Decimal fields in the fixed-layout entry blocks come out differently depending on the machine's culture. Under pt-BR, 1.65 at 4 places is written as "16500". Under a dot-decimal culture it keeps the dot as "1.6500" and breaks the implied-decimal layout. Output should be identical on every machine.

Right now FormatarDecimal builds a pattern like "0.0000" from casasDecimais, calls ToString with that pattern and the current culture, and then strips commas. Because the pattern has no grouping, the only comma that can appear is the decimal separator, so under a comma-decimal culture the result is digits with an implied decimal. Under a dot-decimal culture no comma appears and the dot survives, so the field holds a literal separator the layout does not expect. The output depends on where the code runs.

I could try to strip both comma and dot, but that still trusts whatever separator the culture picks. Pinning the format to CultureInfo.InvariantCulture makes the separator always a dot, and then I remove just the dot. Null still returns an empty string, and 0.5 still gets its leading zero. A sibling formatter in another block file has the same culture-dependent logic and gets the same fix, plus the System.Globalization using. Tests should run under both pt-BR and en-US and check that 1.65 at 4 places gives "16500", that 0.5 gives "05000", and that null gives "".